The AudioLink configuration view model no longer compiles against the updated core hardware library. The library has renamed the members of its wireless relay open-failure codes, its relay request error codes and its processor side enum. The view model still refers to the old names, such as ErrorConnectionNotFree, ErrorWriteBlock and ProcessorSide.None. It needs to build again against the new library, and every failure should still produce the same user-facing message as today. The left/right indicators for a processor with no defined side should still both be off. Users must not see different errors after the upgrade.

This view model turns relay failures into messages in two places. For a WirelessRelayOpenFailureErrorCode it picks one of four messages: the generic connection instruction, "already in use", "restart" or "connect to the internet". For a relay request error it shows the streaming-audio message for one specific code and a generic message for everything else. Separately, a switch on ProcessorSide sets the left and right flags, and the no-side case clears both. All of these switches name enum members that the core library has since renamed, so the file no longer builds.

I could introduce a translation layer between old and new names, but the library's new vocabulary is now the canonical one. The sibling view models are being moved straight onto it: the other AudioLink configuration view model and the statistics view model switch on FailedToAuthenticate, FailedToRetrieveDeviceInformation, FailedToCommunicate, FailedToOpenUnderlyingConnection and FailedToRetrieveKey. For consistency I use the same correspondence here. FailedToAuthenticate and FailedToOpenUnderlyingConnection both keep the connection instruction. FailedToRetrieveDeviceInformation gets "already in use", FailedToCommunicate gets "restart", and FailedToRetrieveKey gets the internet message. On the request side, WrongSystemState takes the streaming-audio message, matching the statistics view model's use of it. ProcessorSide.None becomes ProcessorSide.Undefined, and both flags stay false.

Message selection must not drift. Each branch keeps exactly its current resource string and format arguments. The open-failure switch has no default branch, so a code outside these five leaves errorMessage at whatever it held before the switch. That stays the same. The inline comments still speak of owner addresses, rejected connects, sockets and write blocks, so they probably need a look to match the new names. The other view models that still switch on these enums must change as well.

A test should feed each of the five open-failure codes through this view model and check the resulting message and format argument. It should also check that WrongSystemState yields the streaming-audio text while another request code yields the generic one. Finally, it should check that ProcessorSide.Undefined leaves both side properties false.